The name rigging add-in no longer builds against the current shared libraries, so the main program cannot load it from its Add-ins folder. The module and TEDS state types it uses have changed, and the add-in contract now expects each add-in to accept the host's trace source. The add-in should compile again, keep its TEDS and connector behaviour exactly as before, and write its log, including the TEDS converter's messages, to the host's log. Otherwise rigging cannot be used, and its problems cannot be diagnosed from the shared log.

Today the add-in imports its own SELDAVIK.QXNameRigging namespace and gets CUtil from there. It reads the module status connector as a nullable value with .Value. It also tests SignalData.TedsState against names like NotSupported, RequiredMissing, InvalidData, Busy and Ok. The shared SignalData now spells these states differently: None, TedsRequiredNC, TedsRequiredNOK_Empty, TedsRequiredNOK_CheckSum, TedsRequiredNOK_WrongType, TedsRequiredOK, and the TedsAvailable… counterparts. The connector also appears to be a plain value now. So the add-in simply does not compile against the current business tier.

I will not add a compatibility layer. Instead I will move the comparisons onto the new names one for one. NotSupported becomes None, and I want to confirm that None really means "the connector has no TEDS support", because isTedsSupported and isAmplifierWriting hang on it. RequiredMissing maps to TedsRequiredNC. InvalidData becomes the NOK_Empty pair, ChecksumError the NOK_CheckSum pair, and UnknownTemplate the NOK_WrongType pair. Busy becomes TedsAvailableNOK_Busy and TedsRequiredNOK_Busy, and Ok and RequiredOk become TedsAvailableOK and TedsRequiredOK. The five states that make isTedsRequired true must stay the same five. The eight "may still settle" states in the activation wait must stay the same eight, so the loop still sleeps 500 ms, up to four times, until an OK state arrives. One state put in the wrong group would silently change whether the amplifier or the TEDS chip gets written. I will check each name against the enum before I trust the mapping.

For CUtil I will alias SELDAVIK.Modules.CUtil directly rather than pulling in the whole namespace. That way the add-in's old helper namespace can go, and CUtil.WriteLog and eTraceType resolve to the shared logger. I will also alias Math to System.Math. Probably one of the imported SELDAVIK namespaces brings its own Math, and the alias keeps the existing Math calls unambiguous without touching them. For the connector, the cast becomes (int)oldStatus.Connector - 1. The comment about connectors counting from 1 still holds, and so does the shift to a zero-based connectorNo.

The contract now has a TraceSource property, and I will implement it explicitly like the other IAppAddIn members. The getter returns CUtil.TraceSource. The setter assigns both CUtil.TraceSource and m_TedsConverter.TraceSource, so both the add-in's own log lines and the converter's messages go to the host's log. CUtil.TraceSource is static and shared, so setting it from the add-in affects everyone using CUtil. That is acceptable because the host hands over its own log, but it is worth keeping in mind.

The host probably sets the trace source right after creating the instance, before it injects the container. So m_TedsConverter must already exist when the setter runs, and I need to look at where it is constructed. If it is built later, the setter would fail on null. Other projects that implement IAppAddIn will need the same property. The ctlQXNameRigging resource class may also need attention if its namespace is involved.

A test should load the built add-in from the main program's Add-ins folder the way frmMain.LoadAddIn does, and set TraceSource, DoShowAlert, the colour scheme, the container and the ribbon tab. It should then wire a grid whose rows carry the simulated module's analog inputs and rig the first input, with and without TEDS programming. It should check that the signal gets the prompted name, that TEDS support and the required states are read correctly, and that setting TraceSource on a fresh instance does not throw.